When the divide-ray weapon fires an even number of bullets, the fan is uneven. The two middle bullets are one step apart, but the gap between the first and second pair is wider than the gaps further out. The spread should keep exactly the same angle between every pair of neighbouring bullets, so the volley looks even and covers the arc predictably.

In `DivideRayWeapon`'s even-count branch, each pair is rotated by a factor times `index`. For the first pair (z == 0) the factor is half of `angleBetweenBulletMod`, so it sits at ±0.5 step. For every later pair the factor is a full step, so the pairs land at ±2, ±3, and so on. The centre gap is therefore one step, the gap from 0.5 to 2 is 1.5 steps, and after that the gaps are one step again. The cause is the special case: the half-step offset is applied only once instead of shifting the whole series.

Rather than keep the z == 0 conditional and tune it, I'll use a single formula, `angleBetweenBulletMod * (index - .5f)`. It gives 0.5, 1.5, 2.5 and onwards, so every neighbouring gap is one step, and the first pair stays where it is now. I'll also reword the comment to say each later pair sits one step further out. The odd-count path should be unaffected, but it's worth a quick look for the same pattern. A test should fire an even spread, using the SuperFastBullet180 bonus and expecting 10 bullets tagged WeaponDivide. It should sort their angles and assert that every consecutive difference matches the first one to one decimal place.